The private helper that serializes a payload and writes it to the conversation WebSocket is named SendMessage. That name is misleading because the helper sends every kind of frame, including the initiation handshake and pong replies, not only user messages. It probably also collides with the inherited Unity method of the same name, which makes the code confusing to read and search. I want the helper to have a short name of its own that matches what it does. Behaviour and call sites must stay exactly as they are.

Today one generic helper, SendMessage<T>(ClientWebSocket ws, T payload, int id), handles every outgoing frame. It sends the Initiation that requests a text-only conversation with an empty first_message. It sends each Outgoing user_message, whether that message opens a new session or reuses an open socket for the same planet. It also sends the Pong that Receive returns when a ping event arrives. The name suggests only user messages, which is already wrong. If this class derives from MonoBehaviour, which is probably the case in a Unity project, the name also lands next to Component.SendMessage(string, ...). The generic overload then sits beside the engine's reflection-based one, and that is easy to misread or to trip over in autocomplete.

I am only renaming the helper to Send<T> and updating its four call sites: the reuse path in the message entry point, the two sends after connecting, and the pong reply in Receive. I considered a longer name such as SendPayload, but Send is enough because the parameters already say what goes where. I am not changing the signature, the generation id check, or the body of the try block. The reuse path currently calls the helper without awaiting it. The rename leaves that call exactly as it is, and it needs its own look separately rather than being folded into this change.

Nothing outside this file should depend on the helper, since it is private by default. I should still search the project for other callers of SendMessage that meant this one. A test should confirm that the initiation goes out before the first user message on a fresh connection. It should also check that a ping still gets a pong with the matching event_id, and that a second message on the same open socket and planet still goes out without a reconnect.